Several custom report endpoints on the blend app services, such as the record count report and production-meter report, answer any caller, even one without list permission. They should refuse callers lacking the list permission, in line with the standard list endpoints.

GetCountReportListAsync and GetProdMeteReportListAsync in BlendRecordAppService are public virtual methods added beside the inherited ReadOnlyAppService operations. They start by computing a date window (a month back from today up to tomorrow) and query straight away. Nothing checks authorization first, so they skip the permission check that the built-in GetListAsync performs. Since these return aggregated listing data, the natural gate is the same one the list uses. So I call the base class's CheckGetListPolicyAsync at the top of each method rather than inventing a new permission or attribute. That keeps the policy name in one place and follows whatever GetListPolicyName is configured.

The same gap probably exists in sibling services. BlendClientAppService.GetAllListAsync needs the list check. BlendMonthPlanAppService.GetLastAsync returns a single entity, so it fits the get policy better. Its GetReportListAsync takes the list check. The API test should call each of these routes as a role with no permissions and assert that every one returns Forbidden.